Removing a desktop app whose uninstaller is NSIS-style ("uninst.exe" or "uninstall.exe") runs it with the Inno Setup switches instead of "/S". The NSIS uninstaller then does not run silently. NSIS uninstallers should get their own silent switch.

The code takes the executable name from the uninstall command and picks silent switches by name. It checks for "unins" first and adds the Inno set: /VERYSILENT /SUPPRESSMSGBOXES /NORESTART. "uninst" and "uninstall.exe" both contain "unins", so that first check catches them too. The NSIS branch never runs, and those uninstallers get Inno flags they don't understand.

The fix is to test the longer NSIS names first and fall through to "unins" after that. Inno names such as "unins000.exe" don't contain "uninst", so they still get the Inno set. Unknown names still return the program unchanged. I'll leave a comment on the ordering so nobody flips it back. A test should run RemoveAsync on a stub "uninst.exe" that records its arguments, and check that it got exactly "/S". A test like that probably needs a Unix shell script, made executable, to stand in for the uninstaller.